When a region has several farms in the same municipality, the municipality picker lists that municipality once per farm. Users see duplicate entries and cannot tell them apart. Each municipality should appear only once, while farms without a municipality stay excluded.

The method that returns the municipalities for a region first finds the farms whose RegiaoId matches idRegiao. It then inner-joins them to MunicipioRepository.GetAll() on the nullable MunicipioId and projects the municipio. The join yields one row per farm-municipality pair, so a municipality shared by several farms comes back several times. The existing comment admits this. Farms with a null MunicipioId drop out of the join, and that part is fine.

I'll keep the join and reduce its output to distinct entities by Id, grouping on m.Id and taking the first of each group. I'm not relying on Distinct() because Municipio probably doesn't override equality. Distinct() would then compare references, and whether the repository hands back shared instances still needs a look. Grouping by Id holds up either way. I also need to update the comment. A test should drive a region where two farms share a municipality and assert that the Municipio picker's Items contain that name exactly once.